The level's progress display and completion check follow a delivery count that doesn't match what the player actually does, which is fix the objects. The next fix object should appear, and the level should finish, as each item is fixed. Progress should start from zero every time the level starts.

In its per-frame logic, Deliver reads its own amountDelivered field. When that value is 0, 1 or 2, it turns on FixObj1, FixObj2 or FixObj3. When it equals 3, it turns on MC and invokes Load after 2 seconds. The level is about fixing, so progress should come from the fix count that the Fix script keeps. I'll add that count as a static amountFixed on Fix and have Fix increment it, which probably means Fix needs its own change. Deliver will then read Fix.amountFixed for both the reveal checks and the completion check, in place of the separate counter.

A static value survives scene reloads and restarts. Because of that, I reset Fix.amountFixed to 0 in Start, before anything reads it. The earlier fix objects stay active as the count goes up, which is the same as now.

The completion check is an exact equality with 3. A test should confirm that fixing three items shows MC and then loads. It should also confirm that restarting the level brings the count back to zero and shows FixObj1 again.